The options window is a single partial class split over several files, and its other parts are getting a consistent naming scheme for fields and helpers. The part that holds the footer and async handlers (apply, path picking, profile export and import, reload, colour editing) still calls everything by the old names, so once the rest is renamed the class no longer builds. This part needs to use the new names so the window compiles again. Apply, path picking, profile handling and colour editing must behave exactly as before, since users should see no difference.

Right now this part of OptionsWindow reads the edited options through CollectState and checks them with ValidateState. Only when both pass does it store the result in _state and then call the host's apply callback. Path picking finds the selected node's row in PathRows by key and passes the row's second and fourth items to the host's pickPath. If a concrete entry is selected (index zero or more), it overwrites that entry in _paths and calls RefreshPathTree. Export and import report progress through _profileStatus. Import also calls RefreshProfiles and then SelectProfile with the stored name. The reload path calls LoadState or RefreshProfiles. Colour editing passes CurrentColors() to the dialog and hands any returned scheme to ApplyColors.

The need comes from the rest of the partial class. Its fields are being renamed: host and state become _host and _state, and the category dictionary becomes _listsByKey. The tree becomes _helpList and the guard flag becomes suppressSelection. The tab-building code is moving into a new part that already refers to _helpList and a BblListHeight constant. Once those parts change, every old identifier here points at nothing. The fix is to rename the references in this part: TryBuildState, ValidateFileAssociations, PathEditors, _listsByKey, RebuildPathTree, _bblStatus, LoadProfiles, LoadFromState, BuildColorScheme and ApplyColorScheme. The code suggests another route, which is to keep the old names as forwarding members or aliases in the other parts. I don't want that. It would leave two names for each member in one class and undo the point of the cleanup, so I'll change the call sites and keep a single name for each.

A few things need care because renaming can hide a change in meaning. ValidateState turns into ValidateFileAssociations. I still need to check that the newly named member covers everything the old check did. The comment promises that a rejected edit leaves both _state and the host untouched, and the early return has to keep guarding both the null state and the failed check before anything is stored. The path code has to write into the same dictionary the tree is built from, and that is _listsByKey in the tree-building part. It also has to rebuild the tree rather than patch one header. The tree-building part says each tag carries a position fixed at build time, so any change to a list needs a rebuild to keep the tags lined up. The in-place header update is meant only for CommitEditor's typing path. The name _bblStatus is unclear to me, but the new part already uses the same "Bbl" prefix for the profile list, so I'll follow it.

Other things to check: any remaining references to the old names elsewhere in the class, and whether PathEditors exposes the same tuple shape so Item1, Item2 and Item4 still mean key, current value and filter. The exception filters and status-message concatenations stay as they are.

Tests should cover these points. The window builds. Applying with a failing file-association check leaves _state and the host unchanged. Picking a path for a selected entry replaces that entry and keeps the node selected after the rebuild. Picking with a category node selected adds a new path. Importing a profile refreshes the list, selects the imported name and sets the status text. Edited colours round-trip through the dialog.